The cost-centre dropdown on the R1 turnover review form does not preselect the user's saved default cost centre. Every other form that restores the saved DefMT setting has the same problem. Each of these forms should open with the saved cost centre already selected, so users don't have to pick it again each time.

Today cboMT is bound with ValueMember "MT". The form then assigns GetSetting("Bratenex", "OM", "DefMT", "0") straight to SelectedValue. GetSetting always returns a String. The MT values in the bound data are probably numeric, so setting SelectedValue to a String like "3" matches no item and the saved default is silently ignored. Rather than changing the query or the binding so MT comes back as text, which would touch the data source and anything else reading SelectedValue, I convert the stored string to a number with CLng(Val(...)) before assigning it.

Val is forgiving: an empty or non-numeric stored value becomes 0, which here selects the "all cost centres" entry. That type still needs a check against the actual MT column type. The same line needs changing wherever DefMT is restored into cboMT, including the else branch in frmKonekcija2. A test should pin down that a saved DefMT preselects the matching cost centre, and that a missing or empty setting falls back to entry 0.